The lawn debug notice validation names the debug number property without saying which entity it belongs to, and the file's imports list many namespaces it probably no longer uses. I want the required rule and the no-duplicates rule (message "调试单号不能重复") to point clearly at the lawn debug notice's own debug number property, and the imports trimmed to what is needed. Validation behaviour should stay the same: a missing or repeated debug number is still rejected.

In AddValidations the code calls the base validations first. It then adds a RequiredRule on DebugNoProperty and a NotDuplicateRule over the same property with the message "调试单号不能重复". The bare name resolves through whatever is in scope at that point. The file also imports CYVIVO.QMS.DebugNotices and its Datas namespace, which probably have debug-number concepts of their own. So a reader has to work out which DebugNoProperty the rules bind to, and a future base-type or import change could quietly change the answer. Writing LawnDebugNotice.DebugNoProperty in both places makes the binding explicit. I prefer that to relying on scope, because it costs nothing and survives refactoring.

The using list carries namespaces such as Domain.DataService, MES.AndonNotices and its Models, MetaModel.Meta, ProductUnits, the ZENNOTIA config and lawn common config namespaces, LawnQualitys.ExecutionOperations, Core.Lots.Enums, and the ProductionLostTimes namespaces. As far as I can tell, nothing in the file uses them any more. The risk in deleting usings is extension methods and attributes, not only type names. Calls like L10N or query helpers could silently lose their source, so I still need a full build to confirm the remaining imports cover everything.

Behaviour should not move. A test should save a notice with an empty debug number and expect the required rule to fail. It should save two notices with the same number and expect the duplicate rule to fail with "调试单号不能重复". A notice with a unique number should pass.